In the decision tests, the ownership-resolution test builds its proposal list through a local helper named with a single letter, `P`. The name says nothing about what the helper produces, so every call in the proposal list reads as cryptic shorthand. Someone reading the test has to jump back to the local function to learn what those calls mean. The test should read clearly at a glance, with a helper whose name states that it builds an item proposal. What the test does and what it asserts must stay exactly the same.

The test declares a local function `P` that takes an id, a surface, bounds and optional confidence, detector, occupancy and region arguments. It returns an `ItemProposal` built from them, with defaults of .9 confidence, detector true, Occupied, and region "bag". The list passed to `ItemOwnershipResolver.Resolve` is eight calls to `P`. The single-letter name is terse, and the reason these cases exist is hard to read: the tie between "b-low" and "a-win" on surface s1, the HUD proposal, the item covered by the layered menu, the empty slot, and the overlapping x1/x2 pair.

I'll rename the local function to `Proposal` and update all eight call sites. Nothing else changes. I thought about replacing the helper with direct `new ItemProposal(...)` calls. That would repeat the positional arguments and defaults at every call and hide the one or two values each case actually varies, so a descriptive local name is the better fit. `Proposal` is only the local function's name. Since the call target is still a method, the `new(...)` shorthand passed for bounds still infers `ItemBounds` from the parameter type, as it did with `P`.

The local function is scoped to this test method, so no other code depends on the name. The arguments, named parameters and their order stay the same. The assertions are untouched: "a-win" and "top" remain the accepted items, and the rejection reasons dictionary is unchanged. The existing test pins down the behaviour, and it should pass exactly as before.